Several bot scripts contain explicit casts between Vector2 and Vector3 that the compiler would perform implicitly anyway. They add noise and trigger redundant-cast hints. I want them cleaned up across the bot scripts without changing any bot behaviour.

In BotActions2D, the player sighting stores player.position into rememberedPlayerPosition through an explicit Vector2 cast. The patrol-point fallback also returns transform.position with the same cast. The target there is probably a Vector2, given the cast and the nearby List<Vector2>. Unity already has an implicit Vector3-to-Vector2 conversion that drops z, just as the explicit cast does, so the cast is redundant. The same holds in BotVision2D, where direction is cast to Vector3 before being multiplied by a Quaternion. That operator's only vector overload takes Vector3, so the implicit Vector2-to-Vector3 conversion applies without ambiguity.

I drop the casts rather than suppress the hints or change the field and return types, since the values should stay 2D. The code should compile cleanly. Patrol, chase memory and the vision-cone gizmo should behave exactly as before. A quick check that the remembered position still matches the player's x and y is enough.